Two spawn routines use unclear local variable names. One is `lotwTarget`, the route target that a spawned bird faces. The other is `tblObj`, the spawned tumbleweed instance. These abbreviations make the code harder to read and maintain. They should be renamed to plain descriptive names, and the behaviour must stay exactly the same.

In the bird spawn code, the result of GetWaveRouteTarget(6f, out routeRadius) goes into a local named lotwTarget. That local is used once, to build the LookRotation from spawnPoint toward the target. The meaning of "lotw" is unclear, and a reader gains nothing from it. In the tumbleweed spawn code, the instantiated prefab goes into tblObj, and that local is then used to assign the airship transform on its TumbleWithWind component. I rename them to target and tumbleweedObj, which say what the values are. tumbleweedObj also lines up with the existing birdObj nearby.

This is purely a rename of locals. Each variable is scoped to its own method, and I need to update every use within that scope. Nothing outside the method is affected, so no other file needs touching. I do need to check that no other local in the bird method is already called target, because that would cause a conflict. No new test is needed. The bird's spawn orientation and the tumbleweed's airship assignment should behave exactly as before, and a successful compile is the main thing to confirm.